The robot program writers for FANUC, ABB and KUKA currently mix process I/O into the motion program. They switch digital outputs before and after motions, and they turn every process output off at the end, using port numbers taken from an optional plug-in Program object. Going forward, the generated programs should contain only the motion: frames, tool selection, positions, speeds and termination. There should be no output switching. The generator's entry point should no longer take the Program argument, so callers pass only the AddPath, tool number and base number. The resulting programs should move exactly as before, just without any I/O statements.

Today each writer's GenerateRobotProgram takes an optional dynamic program and passes it to RobotProgramPlan.Read. Read builds IoRules from it, threads those rules through AddPass, and fills Before and After switch lists on each RobotMotion. It also fills plan.FinalSwitches from io.AllOff(). In this FANUC-style writer, AppendSwitches emits DO[n]=ON/OFF lines around each motion and after the last one. The ABB writer does the same with SetDO, and the KUKA writer with $OUT[n]. The wanted outcome is motion-only programs, so the whole I/O path has to go. Leaving the parameter in and passing null would hide the feature rather than retire it.

The approach is to remove the feature at its source rather than just skipping the output. The program parameter goes from all three GenerateRobotProgram signatures and from Read. The IoRules construction, the io argument to AddPass, FinalSwitches and each writer's AppendSwitches all go as well, along with the now-unused System.Collections.Generic using in the ABB and KUKA writers. In this file the List usage remains for lines, so that using probably stays. Everything else in the motion loop is left alone: comments truncated to 32 characters, pointNo numbering, J/L speed formatting, the FINE/CNT100 termination and AppendPosition.

Several things still need a look. The inside of AddPass and the Before/After fields on RobotMotion probably become dead, and the IoSwitch and IoRules types may become unused. Every caller that passes a Program object has to drop that argument. The positional program was the fourth parameter, so such callers will no longer compile. A test should generate a program from a small AddPath and check that there are no DO[, SetDO or $OUT[ statements. It should also check that the P[n] numbering and the /POS entries still match one-to-one, and that the motion lines are unchanged for a known input.